The Field definitions built from tblDtsFields do not record whether a field is visible to users, or how the field's table relates to its project's records. Because of this, features such as the add-assets settings page cannot limit themselves to the fields users actually see and that belong to the records.

At the moment a Field keeps Name, Caption, GID, DataType, Table, TableDSType and the choice table. It drops fVisible and nRelationshipType, even though both are columns of tblDtsFields. The add-assets configuration needs to offer only the visible fields of the assets project, so the field definition has to carry that flag. I'm adding a Visible boolean that defaults to true, because a field that leaves fVisible empty counts as visible. The loader should therefore read an empty fVisible as true rather than false. I'm also adding RelationshipType, a TableRelationshipType enum with None = 0, SingleChild = 1 and MultipleChild = 2, which maps nRelationshipType directly.

Other code has to change as well. The field loader must fill both properties, and the consumers, such as AddAssetConfig, can then filter on Visible. Tests should pin three cases: an empty fVisible gives a visible field, an explicit false hides it, and each nRelationshipType value maps to the matching enum member.